The test for the linked percentage sliders only checks what happens when the first slider moves. Nothing pins down how moving the second slider carries the other values with it, or that the first slider shows the value it was set to. That behaviour should be locked in by the test.

The scenario runs the engine once and sets Sliders[0] to 0.3f. It then expects porcentajes, rounded to three decimals, to be 0.3, 0.6 and 0.6. Next it tries 0.8f on the first slider and expects that slider to still read 0.3 and the third percentage to stay 0.6. So it covers the first slider being moved and then refused, but the second slider is never touched. I also want to confirm that Sliders[0].value really reads 0.3 right after the first change, not only after the refused one.

I'll extend this test rather than write a new one, because the setup is already here. After the first change I assert the slider value. Then I move Sliders[1] to 0.85f and expect 0.55, 0.85 and 0.85, so the first value moves by the same 0.25 and the third follows the second. I then set Sliders[1] back to 0.6f so the existing 0.8f check starts from the state it already assumed. If the reset does not bring the first value back to 0.3, that later assertion will catch it. I compare with three-decimal precision, as the existing checks do, to avoid float noise.